The launch monitor wrapper talks to the PDS native library using bare integers: 1 for success and connection, -1 for a camera error, 22 for a system-config key, 4, 1 and 0 for arm modes, 1 and 0 for handedness, and 1 and 3 for tee-position results. Reading or reviewing this code means guessing what each number stands for, and comments are the only explanation. I want every one of these calls and checks to read in terms of what the value means in the native API. Runtime behaviour must not change.

Right now PdsLaunchMonitor passes and compares raw integers wherever it crosses into PdsNative. Initialization checks pdsdll_init against 1, calls pdsdll_setsystemconfig(22, 1) and pdsdll_arm(4), and counts a camera as live when pdsdll_getcamerastatus does not return -1. The connect loop waits for pdsdll_connected() == 1. Arm passes 1 for putting and 0 for anything else. SetHandedness passes 1 for right and 0 for left. The tee-position check accepts statuses 1 or 3, and PollShot returns null unless pdsdll_shot returns 1. Several of these carry comments restating the number, which shows the numbers alone are not readable.

The fix I want is named constants on PdsNative, next to the extern declarations, so the values live beside the functions that take them. That gives one truthy result (True), one camera error value (Error), a system-config key for rearm-on-error, three arm modes (normal, putting, config), two handedness values, and two tee-found statuses (found, and found with multiple balls). I am choosing int constants on the interop class over C# enums. The P/Invoke signatures take and return int, and changing them to enums would touch marshalling and every call site. I am also keeping a single True and not adding a separate constant for each success-returning function. init, connected and shot all use 1 the same way.

Every constant must equal the literal it replaces exactly: True = 1, Error = -1, SysConfigRearmOnError = 22, ModeConfig = 4, ModePutting = 1, ModeNormal = 0, RightHanded = 1, LeftHanded = 0, TeeFound = 1, TeeFoundMultiball = 3. ModePutting and True share a value, and so do RightHanded and TeeFound, but they belong to different domains and should stay separate names. The second argument to setsystemconfig is an on/off flag, so True fits it. The conditions themselves must stay unchanged: != for init and shot, == for connected, != Error for camera liveness, and the OR of the two tee statuses. Nothing else in the file should move.

The names for 22, 4 and 3 are my reading of the SDK's meaning, and they are the ones most worth checking against the native header before I commit to them. The existing comments ("Putting mode maps to 1", "statuses 1 and 3", "-1 marks a camera in error", "other than 1") now repeat the constant names. I may trim them later, but keeping them does no harm.

A test should pin down the constant values themselves, because the refactor is only correct if each one equals its old literal. A small test asserting those values guards against someone "fixing" a value later. Behavioural tests of Arm and SetHandedness would need a seam over PdsNative, and there is probably none today. If that is the case, a value test is enough for this change.